When the system language changes, the main window's labels and group boxes switch language, but the tray icon's context menu entries and the tray icon's tooltip stay in the old language. They should follow the language setting too. Otherwise the interface ends up in two languages at once.

Today SetLanguage applies the form's own "$this" resources for the chosen culture. It then walks f.Controls recursively through ApplyControls. That reaches every Control, but ToolStripMenuItems and the NotifyIcon are components, not controls. They never appear in any Controls collection, so their Text keeps whatever language was first loaded. I could hardcode the menu items per form, but SetLanguage takes any Form, so that would not generalise.

Instead I'll reflect over the form's non-public instance fields. Any field holding a ToolStripItem or NotifyIcon gets ApplyResources with the field name as the resource key. Designer fields declared WithEvents are backed by a field with a leading underscore, so I trim "_". This probably relies on resource keys matching the designer names. Fields that are Nothing fail both TypeOf checks, so they are skipped. The title is set from "$this", and the test should confirm it still equals VersionStr.

A test should switch the language at runtime and check that the menu items and NotifyIcon1.Text change along with the labels. It should also check that the tray icon keeps its Icon. I need to confirm that ApplyResources on the NotifyIcon doesn't clear the Icon when the culture has no entry for it.